Across the drawing effects, some local variables have names that say something other than what they hold. In this effect, the flag read from the 反転 property is called "revert", but it inverts gray levels; nothing is reverted. Misleading names like this make the rendering code harder to read and to change safely. The flag should get a name that matches its meaning, with behavior left exactly as it is.

In this effect, the boolean read from property[indDic["反転"]] is stored in a local called revert. When the effect is enabled, a first color-matrix pass turns alpha into opaque gray. The matrix is then cleared, and if the flag is set, a 256-entry ColorMap maps each gray level i to 255-i. That is an inversion, and the property name 反転 means invert, so "revert" misleads anyone who reads the branch. I am renaming it to invert. It is a local declared and used only inside this method, so the rename touches only its declaration and the single if that reads it.

The same cleanup covers the other effects. The flags for 線を下にする become lineUnder, bLineUnder or propLineUnder, replacing Switch, bShadowRev and propLineFront, the last of whose names was backwards. Other locals get clearer names too, such as angle and stepAngle, and the pens in the anchor marker are renamed to match their colors. Nothing should change in output. A test could render with 反転 on and off before and after the rename and compare the pixels.